Several locals in the sticker-book flash and sticker-pack screens have cryptic or misleading names, such as `sticker`, `sr`, `fxsr`, `csr`, `postPot`, `tout`, `an`, `stm` and `remainingCoins`. These make the flow hard to follow and slow down anyone changing this area. Rename them so each one says what it holds, with no change in behaviour.

In UIGoToStickerBookFlash, the method that sets `UIStickerBookPage.PickingSticker` fetches the first `UIStickerBookPage` under `UIRoot` into a local called `sticker`. That name suggests a sticker, not the page that `GoAttachSticker` is called on, so I'll call it `stickerBookPage`. The setup code reads the flash's `SpriteRenderer` into `sr` and loops over the particle renderers under `fx` as `fxsr`/`csr`, setting each `sortingOrder` one above the sprite's. `flashRenderer`, `fxRenderers` and `fxRenderer` say what each holds. I'm renaming rather than pulling the sorting logic into a helper, because the loop is short and the existing comment already explains the intent. Only local identifiers change. Public members like `stickerToAttach` and `fx`, and the page name passed to `GoToPage`, stay as they are, so nothing outside is affected.

The same unclear naming shows up in the callers. In UIStickerPacksPage, `postPot` holds the flash instance, `coins` is a boolean, `remainingCoins` is really the coins gained while away, `tout` is a swipe delta, and `stm` is the tutorial manager. In UIStickerPack, `an` is a joint transform. I'll rename these in the same pass. Since everything is a local rename, the compiler is the main check. Any test should just confirm that picking a non-double sticker still activates the flash and opens the sticker book, and that the particles still draw above the sprite.